Sample points cannot record how deep a soil sample was taken, and the sub-matrix on a point cannot be chosen in the form. The saved point just carries a fixed sub-matrix. Field staff need to set the job's matrix and pick a sub-matrix for each point from a list. They also need to enter a minimum and maximum soil depth. All of these values must be saved with the point so the lab gets accurate sampling data.

The point-creation test creates a blank "Dock" job and opens it. It goes straight to the first sample point and fills in the name and description. Then it toggles the switch on row 6, opens row 5 and confirms with doneButton, and works through rows 9, 1 and 4. In the stored point it asserts a subMatrixId of 12 with no matrixId. So today the sub-matrix is probably a fixed value rather than something the user picks, and the payload has no depth fields.

I want the matrix set at job level through the menu, since it decides which sub-matrices make sense. The point form then gets a sub-matrix picker near the top, which opens a list to choose from, and a depth row with separate min and max inputs. I keep these as two inputs on one row rather than two rows, so the form stays compact. Adding the rows moves everything below them. In the test, the on-hold switch moves from row 6 to 7, the analysis row from 5 to 6, and the later row from 9 to 10, so those indices must move too.

The test should pick matrix 2 from the menu and choose the second entry in the sub-matrix list. It should then enter 1.5 and 2.5 as the depths. It should assert matrixId 2, subMatrixId 22, and minimumSoilDepth and maximumSoilDepth parsed back as those doubles. The existing checks on description, onHold, samplingStartDate and the analysis group stay as they are. Probably the backing list for sub-matrices and the fake data source need an entry with id 22 under matrix 2. A max smaller than the min is a case to consider, though this test does not cover it.